Cleaning up duplicate POIs sometimes deletes the wrong rows. When the duplicate set holds copies of more than one place, a copy of one place can be removed because it sits next to a copy of another, so a place can vanish entirely. Which copy survives is also arbitrary. Both duplicate-cleanup paths should leave exactly one copy of every place, predictably: the newest copy in the first path, the oldest in the second.

Right now both paths materialize `duplicates` with `ToList()` and, for each `dup`, delete whatever `dups.GetNext(dup)` returns, as long as it is not null. That neighbour is never checked against `dup`. The list also has no defined order, so copies of different places can be interleaved. The last copy of place A can then have a copy of place B as its neighbour, and that copy gets deleted along with its images. Across the loop, every copy of B can go this way. Which copy of A survives depends on whatever order the query returned.

I will sort the list by `Id` and then group by Name, Latitude and Longitude. LINQ-to-objects `GroupBy` keeps the groups in first-seen order and keeps each group's elements in the sorted order. Flattening the groups back gives each place's copies side by side, oldest first. The neighbour is deleted only when its Name, Latitude and Longitude exactly match `dup`'s, so a group boundary never costs a row. In the first path I switch to `GetPrevious`, which deletes every copy but the newest. The second path keeps `GetNext`, which keeps the oldest.

The exact double comparison should probably match how the duplicates query decides what counts as a duplicate; that needs a look. I also need to confirm how `GetNext` and `GetPrevious` locate an element and what they return at the ends. A test should use interleaved Ids across two or three places and include a place with a single entry. It should assert that one copy per place remains, that it is the expected newest or oldest copy, and that the single-entry place is untouched.